The carousel screen and the conversation options view holder cast Android Button controls to TextView before using text helpers or reading Text. Button already derives from TextView, so these casts only add noise. Remove them while keeping behaviour exactly the same.

In OnCreate, ButtonSkip and ButtonOnward are cast to TextView before SetUpTextView is called on them. In the options view holder, the tap handler casts sender to Button and then to TextView just to read Text. On Android, Button is a subclass of TextView. That means the extension method and the Text property are both reachable straight from a Button. The extra cast changes nothing at runtime and makes a reader wonder whether something special is happening.

The fix is simply to drop the TextView casts. The cast from sender to Button in the handler stays, because sender arrives typed as object. SetUpTextView must accept these controls without the cast, so I need to check that ButtonSkip and ButtonOnward on Controls are typed as Button or TextView and that the extension extends TextView. Overload resolution should pick the same methods as before. No new test is needed beyond building and checking that both buttons keep their font and colour, and that tapping an option still passes its label.